Icons in the image controls sometimes show the wrong picture. When the Icon of a control changes quickly, for example while scrolling a virtualized list or switching items, a slow earlier load can finish after a newer one and replace the correct icon with a stale one. Also, when a control is unloaded (say a tab is hidden) and then shown again, its brush is not restored, so the icon can stay blank. Icons should always match the control's current value and come back after a reload.

In GameIconOnSourceChanged the control awaits ImageHelper.GetImageFromURL and writes the result straight into thiss.IconSource. It does this on both paths, the one that passes false for the local-source argument and the one that passes thiss.LocalSourec. Nothing orders these awaits. If Icon changes from A to B and A's download is slower, A's bitmap lands last and wins. The fix is to keep the result in a local and assign IconSource only when the captured val still equals thiss.Icon. I prefer this to cancelling the earlier request. The token here belongs to the whole control's lifetime, and a per-change token would need more plumbing. The equality check is cheap and covers every ordering. An edge case is the same URL set twice in a row: both loads pass the check and write the same picture, which is harmless.

ImageUrl_Loaded already creates a fresh CancellationTokenSource and re-triggers the load when the old token was cancelled. The unload path clears the brush, though, so the reloaded image has nothing to paint into. I am restoring image.Background to iconBrush there before re-triggering. The sibling GameContentCard is changing the same way in parallel: it adds a Loaded handler and a matching check, an Equals check against GameIcon.

A test should change Icon twice while making the first load finish last, then assert that IconSource holds the second image. A second test should unload and reload the control and check that the background brush and icon return.